When the tool is not set to change the entire drawing, find/replace still goes through every layout or space instead of stopping after the current one. Limited-scope runs end up touching objects outside the intended area. They should stop once the current scope is done.

In four separate find/replace routines there is an outer loop. Each pass seems to open a transaction or space inside a try/finally, then walk nested collections and replace matching objects. The changeEntireDrawing flag probably drives what the loop covers. Nothing ends the loop early, though. When changeEntireDrawing is false, the routine still moves on to every later iteration, so edits leak beyond the current scope. I still need to check how each outer loop picks its first item, to confirm that the first pass really is the current scope.

The smallest fix is to break out of the outer loop once the first pass's inner work is done, placed inside the try so the finally still runs its cleanup. Another option is to build a collection of just one element when the flag is off, but that would mean restructuring each enumeration. The break keeps the four routines parallel.

A test should run each routine with the flag off on a drawing that has matches in several spaces. Only the first scope should change. With the flag on, every scope should still change.